Two behaviours have no tests, so a regression in either would go unnoticed. First, when a registration name is longer than its 20-byte GBK slot, it must be shortened without splitting a two-byte character. Second, the launcher guard should end only foreign programs running inside the client folder. It must leave alone the config tool, our own launcher under the client's publish folder, and programs in a similarly named sibling folder.

For registration, I build a packet with `AftPackets.Register` using the name "a" followed by ten 中. In GBK that is 21 bytes, one more than the 20-byte slot. A byte-level cut would keep "a" plus nine and a half characters and leave a dangling lead byte. I decode the entry with `AftSixBit.Decode(packet.Substring(16, 215))` and read the length byte at offset 22. The name bytes start at 23, so decoding them through `AftCrypto.Gbk` should give exactly "a" plus nine whole characters. This checks both the stored length and the text, not just that the name got shorter. Whether `Register` already handles this boundary still needs a look while I run the test.

For the guard, I need real processes to act on, so I copy `/bin/sleep` into a temp tree under different names and start each one with an argument of 30. That ties the test to a Unix-like host. The cases are a foreign "client/helper", the config tool "client/wooolcfg", our own "client/publish/launcher", and "client2/helper". The last one catches a plain string-prefix path check, since "client2" starts with "client". The test asserts that `KillForeignLaunchers` returns exactly one victim, that the helper exits within the wait, and that the other three are still alive. A finally block kills every process so a failing run doesn't leave sleepers behind.